Opening the Book screen with a save that has no weapon or artifact catalogue arrays fails. The first-run marking reads and writes entries in the weapon array before anything has created it. Saves like this should get fresh arrays. Then the first-run marks should apply, and the book should show its usual index instead of breaking.

Right now, CheckOnce in Book_ScriptBox first checks Book_Weapon[0]. If that entry is false, it sets entries 0 and 1 and marks every weapon id in WeaponHave. Only after that does it check whether Book_Weapon is null and allocate Book_Weapon and Book_Artipact as bool[200]. With a null array, the first access throws, so the null guard never does any good. The fix is to move the null check and allocation, along with its SaveData call, ahead of the first-run block. That ordering matches the dependency. Another option would be to short-circuit with a null check inside the condition. That would skip the first-run marks for exactly the saves that need them, so I'm not doing it.

I'll leave the empty else branches and the rest of the first-run logic alone. WeaponHave ids still have to fit within the 200-slot array. The test should boot a save with both arrays set to null and load the book scene. It should then assert that Book_Weapon[0] and [1] are true, that Book_Artipact is no longer null, and that the index label still reads "1/3".